Giving a sort-mark configuration a single element filter rule, for example keeping only elements whose Comments equal "A", does not reliably restrict numbering to the matching elements. Rules whose criteria were never chosen hold no criteria at all. The wanted behaviour is that a configuration with one real filter rule numbers only the elements it keeps and leaves the others unmarked.

Right now FilterCriteriaGuid on a filter rule has no initial value, so any rule created without the user picking a criteria carries a null GUID. A new SMConfig already exposes at least one rule at ElementsFilter[0]. Any rule left untouched probably reaches the comparer lookup with null, which either fails or is treated in some other unintended way when SortMarkElements applies the filter. I want an untouched rule to mean "no criteria chosen yet", and the project already has EmptyCriteriaComparer for that. So I default the property to EmptyCriteriaComparer.EmptyCriteriaComparerGUID rather than adding null checks wherever the GUID is resolved. That keeps a single meaning for "unset" and carries through XML serialization without special cases. I still need to check how the lookup and the filtering step treat the empty comparer, and that configurations saved earlier with a null value still load sensibly.

The test should build two elements whose Comments differ ("A" and "B"). It points ElementsFilter[0] at the Comments parameter with IsStringEqual and the value "A", sorts by position X, and writes to Mark. It then asserts that the kept element gets "1" and the excluded one reads as an empty Mark. That pins both halves: filtering actually excludes elements, and numbering starts fresh over the kept set only.